The feature receiver and the timer-job utilities hold several locals that are assigned once and then used only once or never, such as an unused list ID and single-use temporaries. This clutters the code and likely triggers compiler warnings. The code should be tidied without changing behaviour.

In the feature receiver, the Guid that RootWeb.Lists.Add returns is stored in newListID and never read. GetListTemplate copies Site.GetCustomListTemplates(RootWeb) into lc only to loop over it once. I'll drop the unused assignment and keep the Add call, since creating the list is its side effect. I'll also loop directly over the call result. Both are evaluated exactly once, so behaviour, the template-name comparison and the catch handling stay the same.

The utilities class has the same pattern. There are single-use temporaries for list.Items, the Get24HourString result, Assembly.Load, GetType, InvokeMember and GetMethod. Inlining them keeps each call inside its existing try, so exceptions still reach the same catch. I'll keep inlining conservative and not merge or restructure the try blocks. A test should confirm that feature activation still creates the TimerJobSchedule list, and that schedule matching and reflective job invocation work as before.